Entity fields like uniforme.idUniforme, costo and idProducto, and similar ids and amounts on other entities, are wrapped in Convert.ToInt64/Convert.ToDouble everywhere they reach Dapper parameters, comparisons or test assertions. This is noise, and it hides type mistakes. The models and tests should use these values directly as the numbers they are, and behaviour should stay the same.

In the uniform model, the anonymous object in `valores` converts idUniforme and idProducto with Convert.ToInt64 and costo with Convert.ToDouble. `guardar` converts idUniforme again, both for the `> 0` check that picks update over insert and for the id it returns after an update. The same pattern appears in the consumption, truck and extra-day models and in the tests. These entity properties are probably typed as long and double now, so the conversions do nothing. I'll drop them and pass the properties straight through: `uniforme.idUniforme`, `uniforme.costo` and so on. After that nothing in this file needs `using System`, so it can go. estatus keeps its `(int)` cast because it is an enum and the column expects an integer.

One thing still needs a look. If any property were nullable or object-typed, Convert would have mapped null to 0. Without it, `idUniforme > 0` or the long return would fail to compile, or Dapper would get a null instead of 0. The uniforme test stops setting `idProducto = 0L` and relies on the default, which only holds if idProducto is a plain long. The test should still check that the second guardar returns the same id, that the stored costo becomes 150.0, and that an unknown codigo gives null. Now these comparisons run against the typed values directly.